The VFR code no longer compiles. Aircraft state enums and helper signatures were renamed, and the VFR departure menu still refers to the old stage names for the initial mode step and the direction list. The departure menu setup should build against the current names and keep behaving exactly as before.

When the VFR departure flow starts, this code sets vfrDepartureMenuStage. It checks whether the airport has any VRPs. If it does, the stage becomes the mode step. If the airport is null or its VRP list is null or empty, the stage goes straight to the direction list. The problem is that AircraftStateFlags.VfrDepartureMenuStage now uses the member names ModeChoice, DirectionList and VRPList, along with None as the idle value. The references to Mode and Directions therefore fail to compile. The fix is a straight rename that maps Mode to ModeChoice and Directions to DirectionList, leaving the departureHasVrps condition as it is.

The same rename touches several other places. The mode-selection action has to go to VRPList or DirectionList, and the taxi menu's check for a non-idle stage has to compare against None. Other renames ride along with it: FlightServiceType.Basic, VFRLandingIntention.None, the ResetFlightServiceState calls without the argument, the excludeDestination parameter, and StringUtilities.ReturnAltitudeDynamic. A test should confirm that an airport with VRPs starts at ModeChoice, and that a null airport or an empty or null VRP list starts at DirectionList.